The debug logging blocks that echo the serialized header and the serialized status use a throwaway writer named `writer2`. That name says nothing about its purpose, so readers can mistake it for a second output channel. I want the names to make clear that it only feeds the log. Behaviour should not change.

In both the header-sending and status-sending methods, after the real writer is flushed, a `log.IsDebugEnabled` block creates a `StringWriter` called `writer2`. It serializes the same object into it (`header` in one method, `status` in the other) and passes its text to `log.Debug`, followed by the "Header sent." or "Status sent." line. The name `writer2` suggests a peer of `writer` rather than a scratch buffer for logging. I will rename it to `logWriter` in both places so the two methods stay consistent.

This is a pure rename. Each block is its own scope, so reusing the name in both methods is fine, and nothing outside those blocks refers to it. A related rename elsewhere, `createdNewFiles` to `moveFailed`, follows the same aim of naming a variable for what it actually means. No new test is needed. Existing tests, if any check the debug output, should still see the same serialized text followed by the "sent" message.